On a simulated FPGA event, calling WaitForEvent_real directly should report that no event fired, and do so every time it is called. No hardware session should be needed. Simulated and offline tests need this low-level wait to behave predictably without an instrument.

In the simulated event class, GetEvents always returns 0 because the simulated register reads zero. WaitForEvent returns the mask, so high-level waits never block. WaitForEvent_real is not overridden, though, so a simulated instance falls through to the inherited version. The comment assumes that inherited version simply reports no event. It probably goes through the VISA session and may claim interrupt bits, and a simulated instance has no real session to do that with. I still need to confirm this in the base class. I will override WaitForEvent_real to return mask & GetEvents(). That ties it to the simulated register, which always yields 0, and it touches nothing else. This is simpler than guarding the base method against a missing session. I will also reword the GetEvents comment so it no longer calls the wait "inherited".

The abort handle can be null and the timeout is ignored. Because no bit is claimed, a second call behaves exactly like the first. The test creates a simulated event, keeps the existing checks on WaitForEvent and GetEvents, and then calls WaitForEvent_real(0x20, null, 30) twice. Both calls should return 0, which shows the call is repeatable and has no side effects.